The level-select screen in the Menu script labels each of its six per-page buttons with an expression that concatenates an empty literal, then `string.Empty`, then the level number. The redundant `string.Empty` is noise that makes the six near-identical button blocks harder to read and maintain. I want the labels built without that redundant piece while behaving exactly as now: each button shows its level number for the current page and still loads the matching "Nivel" scene when clicked.

In the level-select drawing code, each of the six buttons is shown only when its level number, computed as `pagina * 6` plus 1 through 6, is at most `nivelmax`. Each is drawn with `GUI.Button` at a position advanced by `an + pad` per column, and the fourth button resets `an2` to `anTot` and moves to the `aj2` row. The label is built as `"" + string.Empty + (number)`. The leading `""` already makes the whole expression a string concatenation, so the int gets converted through the string `+` operator. Appending `string.Empty` contributes nothing to the result and just clutters six nearly identical lines.

I'm removing only the `string.Empty` term and keeping the leading `""`. That preserves the int-to-string conversion with the smallest possible change. I could switch to `.ToString()` on the computed number, and a bigger refactor could fold the six blocks into a loop driven by the `pagina * 6` offset. Both are reasonable, but the loop would touch the layout logic around `an2`, `aj`, and `aj2`. That includes the second-row reset to `anTot` that the existing comment describes. I want to keep this purely cosmetic and risk-free.

The parentheses around `(pagina * 6) + n` must stay. Without them, `"" + pagina * 6 + 1` would concatenate the 1 as text rather than add it, which would garble the label. The `Application.LoadLevel("Nivel" + ...)` calls stay exactly as they are, and so do the visibility checks against `nivelmax`. Nothing else in the file needs to change for this.

A check should confirm three things:
- On a given page, each visible button shows exactly the level number it did before, for example "7" on the second page's first slot.
- Clicking it still loads the corresponding "Nivel" scene.
- Buttons beyond `nivelmax` still don't appear.